Two test classes for the editor extensions each carry their own copy of the code that reads and toggles a context-menu tick on a LaengeOverlay. The copies are written slightly differently, and one does not marshal onto the overlay's thread. I want a single shared way for tests to check and set those ticks, so all tests behave the same.

Right now this test class defines a private Ticked, which casts the overlay's context-menu item to ToolStripMenuItem and reads Checked. It also defines a private Set, which calls overlay.Invoke and clicks the item only when its tick differs from the wanted value. The other overlay test keeps its own local Set closure over the items collection. That closure clicks directly, without Invoke. So the same helper exists twice, with different threading behaviour.

I'll move Ticked and Set, as public static members, into the shared test helper class that already has Read and WaitFor. I'll keep the Invoke-based form, because these tests run overlays on other threads. That helper file then needs using directives for System.Windows.Forms and the LaengeOverlay namespace. Here I only delete the private copies. Existing calls probably keep compiling through a static import of the helper, and I still need to check that. The other test also switches to Set(overlay, name, value), which takes away its local items variable. Invoke needs a window handle, so that test's Show() should still come before the first Set; its initial reads only go through Ticked, and no Invoke is involved there. The tests themselves already pin down the behaviour. Any setting that starts with the wanted tick must stay as it is.